Receipt printing in the report web service throws a null reference error when the receipt header lookup returns no table at all rather than an empty one. This happens, for example, when the receipt type matches none of the branches that load the header. The header should then behave as if no row were found: header fields keep their empty or zero defaults and the pages still build from the detail lines. This matters because otherwise the whole print request fails.

In each of the three print routines in this file, `dt` is filled from `HSPR_AdvanceFeesReceipts_Base_Filter` (or a sibling query) inside a branch on the receipt type. Straight after that, the code reads `dt.Rows.Count` and later calls `dt.Dispose()`. The comment already says an empty result leaves every text field empty and every amount zero, with the page count depending only on the detail lines. A null `dt` never gets that far. It throws on `Rows.Count`. A sibling file states plainly that its table stays null when the type is neither "1" nor "3", and the same branching is probably behind the null here. The filter method may also return null on its own, which still needs a look.

I could give `dt` an empty `DataTable` by default, or add an else branch. But the branches differ across the many receipt layouts, and other code may reuse the variable. Guarding both uses in place is the smallest change, and it fits the intended "no row found" path directly. I make the `Dispose` call conditional as well. The count check alone would only move the crash down to the `Dispose` call. The same two guards go into every sibling report that copies this pattern, so they all act alike.

A test should run each routine with a receipt type that loads no header, and with a lookup that yields null. It should confirm that no exception is thrown, that header fields stay at their defaults, and that the detail pages are still produced as they are for an empty table.